The request handler decides on its own whether a path lies outside the root folder, separately from Realm, so two places rule on the same request and can disagree. Realm's answer should be the single gate, still ending in UnauthorizedAccessException.

Right now the handler throws UnauthorizedAccessException in two cases. One is when Realm(c.Request) returns AuthenticationSchemes.None. The other is when Path.GetFullPath(info.path) does not start with info.root plus the directory separator. Keeping that second test inline means the rule about what counts as inside the root is spelled out both here and, probably, in Realm, and the two can drift apart. I want Realm to be the one place that answers. The handler keeps only the None check, which stays necessary because Mono's HttpListener still lets None through. I am not adding a second helper for the path rule, because that would just be another place making the same decision.

Before dropping the inline check I need to look at Realm and confirm it resolves the full path against the root in the same way, since every out-of-root request must now come back as None. The comment should also say that Realm's rejection covers paths outside the root. A test should request a URL that escapes the root and expect the UnauthorizedAccessException path. It should also check that normal paths under the root, and the root itself, are still served.